In the skill item screen's text update, the font size for the "(+1)" label is held in a local with a meaningless one-letter name. Readers have to trace four string concatenations to find out what it means. Please give it a name that says what it holds, so the method reads clearly and matches the naming style of other locals in the project. Nothing the player sees should change.

UpdateTextUI works out Screen.width / 40 into an int called `a`. The comment above it says this is the size of the "(+1)" label, with a 1080-wide screen giving 27. The value is then put into the rich-text `<size=...>` tag in the four counter strings: super coin, explosion, upgrade and freeze. The name `a` tells a reader nothing. Other screens use underscore-prefixed descriptive locals, for example `_indexMap` in the victory screen, so I'll rename it `_size`. That follows the same convention and says exactly what the tag consumes.

This is a pure rename, and the behaviour has to stay identical. The integer division, the spacing inside each string (freeze uses one fewer space before the color tag than the other three), and the button price texts taken from GameConfig all stay as they are. I considered pulling the repeated suffix into a helper or a shared string. I'm leaving that for now because it would mix a structural change into a naming cleanup and could flatten that spacing difference without anyone noticing. The variable is local to this method, so nothing else refers to it. There's no new logic to test. At most, a check that the four labels still produce the same text for a given screen width and set of counts would catch a slip while editing the concatenations.